Deleting an edit wrestler from this dialog runs its own copy of the pre-delete checks: the progress-file requirement, the tournament and league warnings, and vacating any titles the wrestler holds. The same rules also live in WorkshopInfoDialog, so the two delete paths can quietly drift apart. Both places should apply one identical set of checks and title handling, so a deletion behaves the same whichever dialog it starts from.

Right now, after the user confirms a delete, this method handles the checks itself. Unless Program.DisableProgressChecks is set, it stops with an error when no progress file is loaded (CurrentProgressData is null or its Path is empty). When one is loaded, it warns if CurTournament or CurLeague contains the wrestler. It then goes through Program.CurrentSaveData.Titles, warning about and vacating each title for which IsWrestlerIDChampion matches. The comment already says this mirrors WorkshopInfoDialog, which makes it a hand-kept duplicate.

I want to move that logic into one internal static method on WorkshopInfoDialog, Wrestler_CheckDelete(wrestlerID, wrestlerName). It returns false only in the case where there is no progress file and progress checks are on. This dialog then keeps a single line: it returns early on false and otherwise calls Wrestler_Delete. I am putting the helper in WorkshopInfoDialog, not in a new utility class, because that dialog already owns these rules. It also lets the helper take an optional name: passing null selects the _Normal message strings, and passing a name selects the _Named ones. Here I pass sWresName, so the messages still name the wrestler, as they do today.

The behaviour must not change. A missing progress file aborts before anything is touched. With checks disabled, the tournament and league warnings are skipped, but titles are still vacated, and every held title gets its own warning. WorkshopInfoDialog's own delete path probably should call the helper too; that still needs a look. Tests should pin down three things: deleting a champion vacates every title he holds, a missing progress file leaves the save unchanged, and disabled checks still vacate titles.